In the list control, two local variables have names that say nothing. One is `f`, in the handler that works out the current row from the vertical scrollbar. The other is `rs`, in the row-text parsing code. Readers have to work out what each one holds. Rename them so the intent is clear, and keep the behaviour exactly as it is now.

In the scroll handler, `f` holds `(docSize - scrollPos) / StepSize`. That is the number of step-sized rows between the current scroll position and the end of the document. It is cast to int and subtracted from `ListRows.Count`, with one more added back for `ListType.Simple`, to get `_currentRowIndex`. Calling it `rowsToEnd` says this directly. In the parsing block, `rs` holds the cell text for a row. For non-news rows that is `extractedRows[0]` with its first character dropped. For news rows it is `extractedRows[0]` as is, and it is passed to `row.ParseText`. In both branches it is split on '|' into `returnedRows`, so `cellsText` fits.

This is a rename only. The arithmetic, the int cast, the Simple/non-Simple offset and the branch structure all stay as they are. The comments about a zero StepSize and a missing ^ part also stay, because the assumptions they record do not change. I could also tidy up the odd tab indentation on `RenderRowsThatFitToView()`, but I leave it alone so the change is only about naming. Both names are locals, so nothing else in the project needs to change. The only check is that each new name does not clash with another identifier in the same scope. Existing scrolling and row-parsing behaviour should be unaffected, so any current tests for those paths should still pass without changes.